The confirm and reward dialogs look up their text by bare numeric IDs: 105 for the gold-use prompt, 110 for the gold reward, and 109 for the skip prompt. The mission name lookup adds a bare 121. Elsewhere in the same code, text is already named through TextID. These magic numbers are hard to read and easy to get wrong. If the text table is renumbered, they silently show the wrong string. Every text lookup should go through the named IDs.

Today the gold-consume confirmation calls LanguageManager.Instance.GetText(105.ToString()) and fills in [consume]. The gold reward dialog uses 110 and fills in [num]. ShowSkipConfirm uses 109 with [consume]. Nearby lines already call SetText(TextID.CongratulationTitle) and SetText(TextID.BtnSkip), so the enum is plainly how text is meant to be named. I want these three call sites to read ((int)TextID.X).ToString() with members for the use-gold content, reward gold and skip content. GetText takes a string key, so I cast to int first rather than calling ToString on the enum. Calling ToString on the enum would give the member name, not the number.

The cast only keeps behaviour if TextID.UseGoldContent is 105, TextID.RewardGold is 110 and TextID.SkipContent is 109. Before switching, I need to check in TextID that those members exist with those values, and add any that are missing. The same goes for the mission name code in another file. It shifts m_MissionName by 121 to get a MissionName name, and that should become (int)TextID.Mission1, provided Mission1 is 121. I'll also update the comment in ShowSkipConfirm so it no longer names 109 directly. The placeholder replacement and the order of OpenCWYesNo and the SetText on the Yes label stay as they are.

A test should check that each dialog shows the same resolved string as before, with the placeholder replaced. For example, a skip cost of 30 should show 30. It should also check that mission names still resolve to the same keys.